The shared enums for data format, communication type and error code now use one naming scheme across every import library, and the Topcon, Leica and Nikon importers already follow it. The Sokkia/Kolida/Zeiss importer still uses the old prefixed names (anSokkia, acNoCom, anNone, anErrorValNotHandled and similar), so it no longer fits the common contract. Bring this importer in line so it builds against the shared definitions. Every instrument it lists, and every status it returns, must mean what it meant before, so that the host treats Sokkia, Kolida and Zeiss devices the same way it treats the others.

Right now this importer builds its instrument list from TSDataFormat values such as anSokkia, anSokkia_MM3, anKOLIDAKTS442RLC and anZeissElta50R. It tags most entries with TSCommunicationType.acNoCom. The Set 5 Psion entry uses acXModem, the two GPS entries use acBluetooth, and the Kolida entries use acBluetooth_24_01. Its methods report through TSErrorCode.anNone, anErrorValNotHandled, anErrorReadingDataFile and acErrDataCompleteFromStation. The shared enums have been reorganised around instrument-oriented names, and the sibling importers are being moved to them, so none of these old identifiers line up with the common definitions any more.

The communication types are the part that needs thought, because the new enum groups by protocol family instead of by transport. acNoCom becomes SOKKIA_SDR. That covers all the plain Sokkia SDR variants and also the two Zeiss Elta entries, which previously shared acNoCom. acXModem becomes SOKKIA_SET5_PSION. The Bluetooth GPS entries become GPS. The Kolida entries become DEFAULT, the same value the Topcon and Leica file-based entries now use. Data formats map one to one: anSokkia to SOKKIA_SDR, anSokkia600 to SOKKIA_SDR_600, anSokkiaSet5X to SOKKIA_SET_5X_SDR, anZeissElta50R to ZEISS_ELTA50R, and so on. The KTS-440R keeps using the plain SDR format, as it did with anSokkia.

For error codes, anNone becomes OK, anErrorValNotHandled becomes TYPENOTFOUND, anErrorReadingDataFile becomes ERROR, and acErrDataCompleteFromStation becomes STOP. I could add alias members to the enums so the old names still compile. The other importers are being renamed outright, though, and keeping two names per value would just carry the inconsistency forward. Renaming in place keeps the rename purely mechanical and leaves the logic alone.

The branches that test communication type need the most care. The line reader only accepts the Psion type. It must now compare against SOKKIA_SET5_PSION, and it must still return STOP once the buffer contains "END\r\n" and OK otherwise. The send routine used to act only for acNoCom, so it now has to act only for SOKKIA_SDR. Since the Zeiss entries also carry SOKKIA_SDR, they stay eligible for sending exactly as before. The export routine branches on SOKKIA_SDR, SOKKIA_SET_5X_SDR and SOKKIA_GPS_SDR, and still returns TYPENOTFOUND for anything else. ExtractDataByDataType keeps a branch for SOKKIA_SET5E_PSION even though no listed instrument uses it, the same situation as with the old anSokkiaSet5EPsion. I'll preserve that rather than change behaviour as part of a rename.

The enum definitions themselves, and any host code that compares against these values, probably change along with this. I still need to confirm that the host checks STOP and TYPENOTFOUND where it used to check the old names, and that nothing switches on numeric enum values. If underlying integers shifted during the reorganisation, persisted settings that store a communication type could also need a look.

A test should check that every instrument in the returned list carries the expected data format and communication type pair, especially the Zeiss entries on SOKKIA_SDR and the Kolida entries on DEFAULT. It should confirm that ExtractDataByDataType dispatches each format to its parser and returns TYPENOTFOUND for an unknown one. It should also cover the line reader: a non-Psion type gives TYPENOTFOUND, a buffer containing the END terminator gives STOP, and any other buffer gives OK. The StartRead stubs and ExtractCoordinateByDataType should all return TYPENOTFOUND.